The PlayWithBot script has several unnamed `#region`/`#endregion` pairs wrapped around small blocks: the turn-switch colour fades for the Red and Blue images, and the bodies of `moveToNextLevel` and `retryCruntLevel`. They carry no label, group nothing meaningful and add noise when reading or folding the file. They should go, with game behaviour exactly unchanged.

In the turn-switch logic, when `player` becomes Red or Blue, the code fades one team image to alpha .5 and brings the other to 1 through a `tempImage` Color copy. That code sits inside a bare `#region`. The same bare regions enclose the whole body of `moveToNextLevel`, which increments `settings.levelCounter`, resets `settings.replyCounter` to 3 and reloads the level. They also enclose the body of `retryCruntLevel`, which decrements the retry count and shows `noMoreRetry` when retries run out. A region with no name inside a method only adds indentation-like clutter and stray blank lines. I could give them descriptive names instead, but the blocks are a few lines each and already read clearly within their methods, so deleting them is simpler.

Region directives are preprocessor-only, so removing them cannot change compiled behaviour. The only care needed is to keep every statement, and the `if`/`else` structure in `retryCruntLevel`, intact while trimming the surrounding blank lines. I still need to check that the rest of the file has no unmatched `#region` or `#endregion` left over. No new test is needed beyond confirming the project compiles. A quick play-through of turn switching, next level and retry should behave as before.